When an order's price is modified, the number of ticks moved is sometimes counted one too low. A move of exactly three ticks can come out as two because of floating-point error. The count should be exact for whole-tick moves, so that the safe-modify threshold check against Config.SafeModifyTicks behaves correctly.

Today Ticks is computed as the absolute price difference between Order and OrderDraft, divided by Order.Contract.TickSize and cast to int. The cast truncates toward zero, and the comment documents that on purpose: 0.75 or 0.8 with a 0.25 tick gives 3. The problem is that doubles make the quotient for a true three-tick move come out as something like 2.9999999999999716. Truncation then yields 2. That undercount can keep a large move under Config.SafeModifyTicks, so the confirmation prompt never shows.

I want to keep the truncation semantics and only absorb representation noise. So I round the quotient to 6 decimals with Math.Round before the int cast. I don't round to the nearest integer, because a quotient such as 3.6 must still give 3 and not 4. Six decimals is far coarser than double error but far finer than any real fractional tick.

One edge case is a genuine fraction like 2.9999996. It would also round up to 3. That is acceptable at this scale. Tests should cover an exact multiple that produces a quotient just below the integer, and non-multiples like 0.8/0.25 still giving 3.